The orientation fusion code still pulls in Emgu CV and calls old shared helpers for user messages and quaternion-to-Euler conversion. As the project drops Emgu CV and consolidates those helpers, this code must build without them and report the same head angles.

Right now this fusion class imports Emgu.CV and Emgu.CV.Structure, though the work it does runs on System.Numerics quaternions. I still need to confirm nothing else in the class uses those namespaces. When a new orientation is set, it reports it through MainForm.userMessage. The update path normalizes `orient` and returns radians from GarvadexUtils.toEulerWMR, which the caller turns into degrees. With Emgu CV leaving the project and the message and conversion helpers moving into consolidated ones, I will drop the two usings and point both calls at the new helpers. I will not rewrite the Euler math inline, so the wrapper's degree conversion and ROT_OFFSET handling keep working.

The renamed wrapper now calls `fusion.Update` and `fusion.ResetOrientation`. I need to check that the tracker class exposes exactly those names. A test should feed a known quaternion and confirm the angles come back in radians with the same axis order and signs as before.